The notice that tells the player a building expansion reward can be claimed still relies on the old game layer. It listens to the static claim-reward event on `Building`. It treats the `luchador` and `musico` screens as the places where it should wait. The project is moving generator expansions onto the framework's expansion controller and using the new screen set, which includes `boxing_bag` and `drum`. This notice has to move with it. Otherwise it stops compiling, or it fires at the wrong moment, and players miss claimable rewards.

Today this notice component subscribes in `Start` to the static `Building.OnCanClaimRewardChange` and unsubscribes in `OnDestroy`. The handler stores the building through `Setup`. If the current screen is `luchador` or `musico`, it defers the notice by hooking `ViewManager.OnScreenBeforeChange`. When the player leaves for a screen that is neither of those two, it unhooks and calls `Show()`. The related classes are moving to `ExpandGeneratorController` with `Expansion` entries: the expansions view, the building button and the expansion panel. The screen checks in the reset notice are moving from luchador/musico to `boxing_bag`/`drum`. This class has to follow, or it keeps pointing at a type and screens the rest of the code no longer uses.

The sibling prestige notice replaces its singleton lookups with `FindObjectOfType`. Here the event is static, so I only retarget the subscription, the unsubscription, the field type, the `Setup` parameter and the handler parameter to `ExpandGeneratorController`. The subscribe/unsubscribe pairing and the deferral flow stay as they are. The old deferred screens map onto `boxing_bag` and `drum`, and both conditions change to those names. The comment above the check still says "luchador and musico". I keep the logic in step with the reset notice so the two notices agree on which screens hold them back.

A test should pin down a few things. A claim-change while on `boxing_bag` or `drum` shows nothing until the player navigates away. Moving from `boxing_bag` to `drum` still waits. Moving to any other screen shows the notice and drops the screen-change handler. I also need to check that `ExpandGeneratorController` exposes the static event with the matching signature.